The developer debug menu no longer works with the rest of the in-game window code. It overrides and calls base-window drawing, button and toggle methods under names the window base no longer uses. Its "Recalc light" and "Recalc stability" actions lock and walk the chunk manager's prefab buffer instead of the world's live chunks. Closing it also closes the wrong companion window. I want the menu drawn through the shared window API, its chunk actions run over the world's first chunk cluster, and closing it to close the in-game menu as well.

Right now DebugMenuWindow overrides Draw and calls base.Draw. Every button goes through AddButton and every switch through Toggle. The other windows being moved over, such as cl00cc, now override DrawWindow and use DrawLayoutButton, and this window has to follow. I still need to confirm that BaseWindow exposes DrawWindow, DrawLayoutButton and DrawLayoutToggle with the same signatures the old calls used: a label, GUILayout options, and for toggles the current bool. If it does, the renames are mechanical and behaviour should not change. That covers Respawn me, Set position, Reload chunks, Add Light and the saving, physics, ticking, entity-task and debug-shader toggles.

The real behavioural problem is in the recalc actions. They take the lock from gameManager.m_ChunkManager.m_PrefabBuffer.GetSyncRoot() and iterate m_PrefabBuffer.GetChunkArray(). That is a prefab buffer, not the chunks the player is standing in, so relighting or redistributing stability probably touches the wrong set. The developer panel cl00cc already targets gameManager.World.ChunkClusters[0], and its doc comment says chunk work always targets cluster 0. I am matching that. I take the sync root from ChunkClusters[0] and read GetChunkArray from the same cluster, so the lock and the data agree.

I keep the existing structure of each action, with one lock around all passes. For light that means GenerateSunlight with false over every chunk, then with true, then LightChunk, then flagging NeedsChunkColumnSunLightRecalc. For stability it means ResetStability on every chunk before any DistributeStability. Each pass depends on the previous one having finished everywhere, and the lock keeps the cluster's chunk set fixed between passes. I call GetChunkArray directly rather than a copying variant. That is fine only because every read, including the Count in the log line, happens inside the lock. cl00cc made the same switch away from GetChunkArrayCopySync. The recalc blocks appear twice in this window, once with System.Diagnostics.Stopwatch and once with Stopwatch and MicroStopwatch, and both copies need the same replacement. "Reload chunks" still calls m_ChunkManager.ReletiveRelightAll, and I am leaving that alone for now.

One edge case is indexing ChunkClusters[0]. The menu can only be opened in a running game, where cluster 0 should exist. cl00cc additionally guards on the game state being Running before drawing, and this window does not. I should check that nothing can open it earlier, for example from a menu before a world loads. Otherwise the indexer would throw mid-draw.

OnClose currently closes WindowIds.ID through gameManager.windowManager. The intent is for the debug menu to take the in-game menu down with it. cl00cd is that in-game menu window, and its OnClose closes the NGUI InGameMenu. So closing cl00cd.ID is the right target, and I will update the comment to say so. I need to make sure cl00cd.ID is a public static that the window manager registers under that key. cl00cd now has a constructor passing ID to its base, which suggests it is.

For tests, the window tests drive frames through the engine and read the IMGUI pass. One test opens DebugMenuWindow.WindowName and types into its time fields, which only works if DrawWindow is the method actually invoked. I also want a test that opens the debug menu, closes it, and asserts that cl00cd.ID is no longer open. Another test should click "Recalc light" in a loaded world and check that chunks from ChunkClusters[0] end up with NeedsChunkColumnSunLightRecalc set. A similar one should check that "Recalc stability" reaches those same chunks.